The method that loads an order by ORDER_NO, fills in its details and recalculates them keeps the order in a local named `temp`. That name says nothing about what it holds. The local should get a clear name so the method reads plainly. Its behaviour must not change.

Right now the method fetches an Order with mDao.SelectOrderByOrderID(ORDER_NO) and passes it by ref to COrderMgr.GetOrderDetails. When Program.UseV2 is set, it calls calculate() on each OrderGoodsList entry. Otherwise it calls Calc() on each OrderDetail in mLstOrderDetail. Each branch first checks its list for null, and the method then returns the object. The name `temp` suggests a throwaway value, yet this is the method's result. I'm renaming it to `order`, and I'm doing the same kind of cleanup nearby, where `str` becomes `status` in GetRecoveryStatusStr.

This is only a rename. I keep the variable local and keep the ref argument as it is, because GetOrderDetails may replace the instance. Every reference has to change together: the ref call, both null checks, both loops and the return. Missing one would not compile, so the compiler catches it. The empty catch block and whatever comes after it stay as they are. No new test is needed. Existing behaviour around order loading and calculation should pass unchanged in both the UseV2 and legacy paths.